The UnityEngineProxy interop wrappers are noisy at the end. After checking for a native exception, each one stores the converted result in a throwaway local and then returns that local. The variable name even differs from file to file. This clutters generated-style code that people read often. It should return the conversion directly, with identical behaviour.

Right now each wrapper calls into native code and, if an exception handle comes back, throws the managed exception. Otherwise it converts the result handle with GCHandledObjects.GCHandleToObject or GCHandleToPinnedArrayObject. It assigns that conversion to a local, named marshaledReturnValue here and ret_obj, __retVal or marshaledInstance elsewhere, and returns it straight away. The local does nothing. Its inconsistent naming across files makes the shared pattern harder to spot. I will return the conversion call directly in the Camera raycast wrappers and do the same in the other proxy files.

This is purely cosmetic. The order of operations stays the same: the exception check still runs first, and the conversion call and its argument are unchanged. In the wrappers that pin a path, the return stays inside the pinned scope, so the conversion still happens while the pin is held. I keep each choice between array and object conversion exactly as it is, since swapping one would silently change results. Existing tests that exercise these wrappers should pass unchanged. No new behaviour needs pinning down.